The client components still reference the old PRIVEMEX naming. They import records from the PRIVEMEX data namespace, render text through the PRIVEMEX_Text shared component, and derive from PRIVEMEX_ComponentBase. The data layer and the shared client components are being rebranded to IVG, so these references need to follow. Otherwise the client stops compiling once the old names are gone. The ballot measure endorsers section should look and behave exactly as it does today. Only the names it binds to should change, so the whole client builds against the renamed data library and shared components.

This component renders the endorsers section of a ballot measure's details. It first checks whether `_ballotMeasure.Endorsers` has any entries at all, calling `Enumerable.Any` with the fully qualified record type `VgFinalBallotMeasureEndorserRecord`. If there are none, it leaves out the whole `BallotMeasureDetailSection`, heading included. If there are some, it lays out two columns. Each column has a centered `PRIVEMEX_Text` heading and a `BallotMeasureDetailEndorserList`. The list gets `Endorsers.Where(x=>x.IsFor).ToList()` in the first column and `Where(x=>!x.IsFor)` in the second. Both the record type and the text component are named with fully qualified PRIVEMEX identifiers, and there is a `using` for the PRIVEMEX records namespace as well.

The need is purely a naming one. The data library's namespaces move from `PRIVEMEX.Data...` to `IVG.Data...`. The shared text component in `jaldeRia.Client.Components._Shared` becomes `IVG_Text`. Sibling components now derive from `IVG_ComponentBase`. Once the old names are gone, every fully qualified reference in this file breaks, and so does the `using`. So I need to swap each one to the IVG name and touch nothing else.

I could lean on the `using` and drop the `global::` qualification. That would shorten the lines and make the next rename cheaper. But the file is written in the explicit `global::`-qualified, sequence-numbered render tree style throughout. A mixed style would make it harder to compare against the other components. The sequence numbers matter too: the sibling page notes that they stay fixed per call site so the render diff can match nodes. If I restructured anything, I might renumber or reorder frames. A straight token replacement keeps every sequence number, parameter name (`Title`, `Align`, `md`, `Endorsers`, `DialogTitle`) and filter expression exactly as it is.

A few spots need care. The record type appears in three forms: the generic argument to `Any`, the `IEnumerable<>` cast, and the `List<>` inside `TypeCheck` for both endorser lists. All three have to move together, or the cast won't line up with the parameter type of `BallotMeasureDetailEndorserList`. The `IsFor` split and the empty-section rule must not change. When only one side has endorsers, the other column should still show its heading over an empty list. `Align.Center` on both headings stays as it is.

Beyond this file, the same rename runs through the rest of the client. Some of it is visible already: `BallotMeasureDetailEndorserList` switching to `IVG_ComponentBase` and `IVG_Text`, the candidate scorecard component using `IVG.Data.Models.VgFinal`, and `PrayForLeadersPage` using `IVG.Data.Libs.DbEnums.WebPage`. I still need to confirm that `IVG_Text` keeps the same parameters as before (`Align`, `Typo`, `Class`, `Style`, `ChildContent`). I also need to check that `VgFinalBallotMeasureEndorserRecord` keeps `IsFor` under its new namespace. I'll search for any remaining `PRIVEMEX` tokens across the solution, including `.razor` sources, so that no stale reference survives.

The main check is that the solution compiles with no PRIVEMEX identifiers left. Beyond that, a bUnit-style render test would be useful for behavior. With no endorsers, the section should not render. With mixed endorsers, the for and against lists should receive the correct subsets. With endorsers on only one side, both headings should still appear and one list should be empty. Those tests would show that the rename left the section's output unchanged.